The W-2 e-file confirmation number endpoints under api/prpay22/company/w2/create/efileNumbers/ have no test coverage. That means assigning a number to selected W-2s, listing and fetching the numbers, editing a number, mass-assigning, and deassigning could break without anyone noticing. I want one end-to-end test that runs through this workflow against a company with payrolls. It should also confirm that a mass assign missing its form type is refused with a clear message.

The test class already has helpers I can reuse. CompanyWithPayrolls sets up a company, SavedW2 creates a W-2, Call, Json and List issue requests, and Q builds the query string. Earlier tests use them for W-2 creation and output, but nothing covers the efileNumbers routes. These routes change state that the later W-2 listing relies on, so a single test that walks the whole lifecycle on one W-2 catches more than separate tests that each check one route.

First I post to assignToSelected with a lowercase number, "ab12cd", form type W-2PR and the W-2's Id. I expect getall to return "AB12CD" in W2ConfirmationNumbers, and getW2S to return a single entity carrying that number. Checking both routes pins down that the number is normalized to uppercase. Next I call edit with query parameters that change AB12CD to "zz99" and check that List shows "ZZ99". This confirms the edit goes through to the saved W-2 and applies the same uppercasing.

For the edge case, I call massAssign with a confirmation number but no Form. It should return 400 with Data set to "Missing EFile Confirmation Number or Form Type.". I'm taking that status and message from what I expect the controller to return, so I should check the controller before relying on them. To finish, I reuse the selection object with EFileConfirmationNumber set to null, post it to deassignFromSelected, and assert the W-2's number is null or empty. No production code should need to change.